In the weapon room, the plugs set into doorways don't act as solid. Rays pass through them and the breacher doesn't meet them, so a sealed doorway behaves like an open one. Plugged doors should stop rays and the breacher across the door opening.

For each door in the weapon room, the code skips any door whose parent already has a "PlugMesh" child. Otherwise it builds a Mesh named "Plug" that has no geometry, only bounds: DoorSize wide and tall, 0.7 deep, centred at half the door height. It hangs that mesh on a MeshCollider under a new PlugMesh part. A plain, non-convex MeshCollider on a blank mesh has no triangles to hit, which is probably why rays and the breacher go straight through. The intent seems to be that the bounds box is the solid shape.

The fix is to keep the collider, its reference and the empty mesh, and set convex on it so the box is what gets met. Adding real vertices or swapping in a BoxCollider would also work, but I want the smallest change. I still need to confirm in play that the physics engine accepts a convex collider built from this blank mesh. The existing early-out for a PlugMesh child stays as it is. A test should cast a ray through a plugged doorway and assert it hits PlugMesh, and it should also check that the breacher is stopped there.